The example host that stands in for Outlook cannot exercise the add-in's scan of the Inbox for multipart mail, so there is no way to try that dialog by hand. Its window is also created only after the add-in starts, so the add-in's background answers, such as the update check, probably do not come back on the window's thread. Composed mail gets an HTML body with no head section, unlike the mails the tests build. The host should behave more like real Outlook on these three points so that the add-in can be tried end to end.

Right now Main creates the ApplicationClass and the add-in, calls InternalInitialize, and only then builds the "Outlook" form with its two buttons. In WinForms the first control made on a thread installs the synchronization context. So while the add-in initializes, no context is probably in place yet, and anything it captures then (the update check's callback, for instance) would run on a pool thread rather than the STA window thread. I want to create the form first, before the ApplicationClass, so the context exists when the add-in starts. Moving only Application.Run earlier would not help, because initialization has to happen before the message loop runs.

Next, I add a third button that opens the add-in's multipart dialog. It is shown modally over the main window. Once the dialog is shown, it starts checking the default Inbox's Items, with the process marked as initiated by the user. I start the scan from Shown rather than before ShowDialog so that the dialog's progress reporting has a live window to post to. The form grows to fit the third button and moves left so it stays where it was on screen. An empty Inbox and a cancelled dialog should both just close again.

The HTMLBody the inspector writes gains an empty head element. The add-in probably looks for or writes into the head when it rewrites the body for delivery, and the test helpers now compose mail the same way, so the host should match.

The tests should pin down that a compose, send and receive round trip completes while the window messages are pumped. They should also check that the multipart scan finds the parts in the Inbox.